Under Mono, a formatted note in the notepad grows every time the grade file is saved and reopened: each round trip adds an empty paragraph. Notes should stay exactly the same through any number of save/open cycles and still show their formatting, such as bold text, when the notepad is opened.

Right now, when saving, the note source goes into a RichTextBox (as Rtf if it contains "\rtf", otherwise as Text) and is written out with SaveFile. When loading, the temp file is read back through LoadFile, and t.Rtf is returned. Under Mono, every pass through a RichTextBox appends an empty paragraph, so a note that has already been through save and open twice has four of them. I will write RTF sources directly with File.WriteAllText in code page 1252 and read the file back raw with the same encoding, dropping the RichTextBox on the read side entirely. Plain text still needs the control to turn it into RTF, so that branch stays as it is. Re-serializing through a fresh control on load would bring the drift right back.

The existing export test looks for the literal escape F\'f6rderung in the RTF. That ties it to one serializer's encoding of the umlaut, so I'll change it to load the exported file into a RichTextBox and check the visible text instead. A new test should build a bold "Förderung" note, call Programm.speichernundoeffnen, and assert that form.database.notes is byte-for-byte equal to the original. It should then open the notepad and confirm the first nine characters are still bold.